Values read from fixed-width fields come back wrong because getValFromString builds them with a period as the decimal separator. The callers parse these strings under German culture, where the period is a group separator, so "12.345" can be read as twelve thousand instead of twelve point three four five. The returned strings should use the comma that German culture expects.

Today getValFromString cuts a field out of inVal and returns "pre.post". When the field has no dot, the last decLen digits become the fraction. When decLen is at least the length of the field, it returns "0." followed by the digits padded left to three. A blank post becomes "000", and a blank field gives "???". The callers parse the result in German culture, where "." is the thousands separator, so the fraction is silently merged into the whole part. I could switch the callers to invariant-culture parsing, but this method's output goes to callers that use German culture. Changing the separator here, in both places where it is joined ("0," and pre + "," + post), keeps every caller consistent.

Input that contains a dot is still split at its last dot, so that path also has to emit a comma. "???" stays as it is. Other files probably parse or display these strings, and any spot that expects a period needs a check. Tests should pin "12345"/3 to "12,345", "45"/3 to "0,045", and a dotted input coming out with a comma.